Changing the distance unit on either circle-radius field in this view does nothing: the stored radius unit is not updated and the old result stays on screen. The two radius handlers should react to the unit change the distance control actually raises, like the other module views.

The two radius DataChanged handlers in this view only act when e.type is ChangedDataType.cdt.Parameter and e.Vector is ChangedDataType.dim.Distance. On a match they call CleanResult and copy Circle1RadiusLine.DistanceUnit or Circle2RadiusLine.DistanceUnit into vdObject.Circle1RadiusUnit or Circle2RadiusUnit. The other module views shown now check cdt.ad with dim.disUnit for a unit change, in place of their own pairs such as cdt.DISTANCE with dim.Z or cdt.Unit with dim.Distance1. So the code has a single way of naming a distance-unit change, and the pair checked here probably never matches what the control raises. That would mean a unit switch neither clears the result nor updates the radius unit.

I will not add this view's own pair to the control. Instead I will match the single pair used across the module views, cdt.ad with dim.disUnit, as the other changed views do. That means each view that still tests its own pair, including any not yet fixed, must move to the same pair. Two things still need a look. The distance control must raise cdt.ad with disUnit when its unit changes. Other users of ChangedDataType must not depend on the pairs being replaced. A test should change the unit on each radius line and check that the result is cleared and the matching vdObject unit follows DistanceUnit. It should also check that other change types on those lines leave both unchanged.